The level setup code is full of redundant casts. Almost every spawn position, cutscene target and player start point is written as new Vector2(x, (float)(fightscene.Boundaries[0].y + N)). Elsewhere, plain whole-number coordinates are wrapped in (float)(...). The casts add nothing the compiler would not do anyway, but they make these long constructor lines hard to scan and hard to compare against each other. I want these coordinate expressions written plainly across the level files. Every person, door and start point must land exactly where it does today, and no value may change.

In this level method, every Person is built with a position of the form new Vector2(someX, (float)(fightscene.Boundaries[0].y + offset)). The same pattern sets Player1Start through Player4Start. The x values are already float literals such as 220.0f or 1430.0f. The y is always an offset from the top boundary, Boundaries[0], ranging from +15 to +55. The explicit (float) wrapped around each sum is the only noise on these lines. The file has dozens of near-identical calls, so it makes the differences between them, the x, the offset and the type id, harder to pick out.

The casts compile today without complaint, and the sum is passed straight into the Vector2 constructor. From that I take Boundaries[0].y to be float already, or at least a type that converts implicitly to float. I want to confirm the field's declared type before I touch anything. If it is float, the cast is a no-op. If it is int, the implicit int-to-float conversion gives the same value as the explicit one for offsets this small. If it were double, dropping the cast would stop the build rather than change behaviour silently, so the compiler protects that case. In every case the resulting positions are identical.

The same cleanup belongs in the other level files that use this idiom. Those include the robot boss scene, with its movetoposition cutscene target and its diagonal player starts; the scene with person3 and person6 at x 150 and 180; and the door bays. There, (float)(299 + i * 556) and similar expressions are integer arithmetic converted to float. Without the cast, C# converts the int sum implicitly when it binds to Vector2(float, float). The values stay far below where float loses integer precision, so they come out the same. The same holds for (float)150 and (float)3130 written as bare integer literals. I will keep each AddObject and AddDoorToNewLevel pair at matching coordinates, because the comment there warns that the graphic and the level link drift apart if they differ.

I could introduce a helper, such as a method that takes an x and an offset from the top boundary. That would shorten the lines further, but it adds a new name to every level file. It would also hide the Boundaries[0] dependency that the comments in these files explicitly call out, for example that Boundaries[0] must stay the first boundary added. Simply removing the casts keeps each line self-explanatory and leaves ordering concerns visible. It is also the smallest change that achieves the readability goal.

Nothing else in the method changes. The x values, the type ids, the trigger values such as 749f, 1199f and 1449f, the PersonState arguments, the order of Persons.Add calls and the BossName assignment stay exactly as they are. The odd placements stay too, including the referee at x 9430 and the special person at 2190. Those may deserve a separate look, but they are not part of this cleanup, and I will not alter them here.

For verification, the meaningful check is that every spawn and start position is numerically unchanged. A test could build each affected fightscene with a known top boundary, for instance the y 70 mentioned in one comment. It would then assert that the Persons positions and the four PlayerNStart vectors match the expected values, 95 for a +25 offset, 100, 115 and 130 for the starts in that scene, and so on. For the door bays, it would assert that each object and its door share coordinates, with the third door in each bay at 471, 1027 and 1583.